When the delegate passed to Invoke throws, or when opening the channel fails partway, the channel factory stays in a faulted or half-built state and is never aborted. The cleanup that follows can then throw and hide the real error, or leave resources hanging. Disposal also cleans up only the Client proxy and never the factory that created it. I want every failure path to leave the factory aborted, the caller to see the original exception, and disposal to release the factory as well. The same fix is needed in the encryption client, which uses the same pattern.

Today Invoke opens the channel, runs the delegate, and in its finally block closes the factory only if IsChannelOpen reports it Opened. If the delegate throws after a fault, closing a factory that is still Opened with a faulted proxy can throw from the finally block, and that replaces the caller's exception. In OpenChannel, the catch wraps any failure in "Channel factory failed to create channel." but leaves whatever factory was partly built untouched. Dispose closes the Client proxy, or aborts it if Close fails, and never touches the factory.

My fix is to abort on failure instead of making the finally block more careful. I add a bare catch in Invoke that calls AbortChannel and rethrows. Once the factory is aborted it is no longer Opened, so the existing IsChannelOpen check skips Close on its own and the original exception comes through. In OpenChannel I call AbortChannel before wrapping and rethrowing. AbortChannel probably has to tolerate a null or never-created factory there, and I still need to confirm that. In Dispose, after the proxy is handled, I close the factory and fall back to AbortChannel if Close throws, which matches how the proxy is treated. The encryption client uses the same Invoke and OpenChannel shape and needs the same two changes. The header comment also needs updating.

Tests should cover three cases. A throwing delegate should surface its own exception and leave the factory not Opened. A failing OpenChannel should produce the wrapped exception with the original as the inner exception, and the factory should end up aborted. Dispose should take the factory out of the Opened state, including when Close throws.